Many GALRETO result and data-holder files begin with long lists of using directives that their small classes never use. These cover Puls services, geometry, topology, feedback, load conditions, beam-section stress and fatigue utilities. The clutter hides what each type really depends on and ties these files to namespaces they don't need. Trim each file to the imports it actually uses, with no change in behaviour.

This file holds a class with four damage figures, max/min pairs each with an air variant, all defaulting to 0. It opens with the same block of imports found in several sibling GALRETO files. That block was probably copied from one template into every file. For this class, only System, RuleServiceLibrary, System.Collections.Generic and System.Linq look plausible. The rest are GALDALOR PulsService, Services, RuleEngineServiceAdapter, Workspace.ModelInterfaces, GeometryService, Hull.GeometricModelService, the Utilities namespaces, and ShipRules.BeamSection.Stress. Those carry no weight for a plain holder of doubles.

I'll keep the four likely ones and drop the rest here and in the matching sibling files. I'm not trying to prove that Generic or Linq are needed in every file. Keeping them is harmless, and a full audit isn't the point. Several other files get the same treatment, including one with aliases like PRVP, PPP, PULSDB and CSV, and one that imports a MELVENIX namespace. In each of those, the removed names still need a check that nothing refers to them. Extension methods are the main risk, since their namespaces look unused but resolve calls. A clean build of the project is the test: no new errors and no behaviour change.